The message dispatcher in VeldeVo is not safe when listeners are added or removed from other threads while messages are being delivered. Delivery can skip listeners, call one twice, or fail with an index error. After a restart, an old worker loop can also keep running next to the new one. Registration and delivery need to behave correctly under concurrency.

Right now `AddListener` and `RemoveListener` change the `listeners` ArrayList with no synchronization. `NotifyListeners` indexes straight into that same list while walking it. If another thread registers or unregisters during delivery, `listeners.Count` and the indices shift under the loop. A listener that removes itself inside `newMessage` hits the same problem. I'll lock on `listeners` around the contains-then-add and contains-then-remove checks so each is atomic. In `NotifyListeners` I'll take a snapshot array under the lock and deliver outside it. Holding the lock during callbacks would not stop a listener that calls `RemoveListener` from its handler from shifting the list, since C# locks are reentrant on the same thread, so a snapshot is better. The cost is that a listener removed mid-delivery may still get the current batch. I accept that.

Separately, `mainLoop` checks only `IsContinue`. If the loop is restarted by assigning a new `thread` before the old one has seen the flag drop, both loops run. Having the loop also require that `thread` is the current thread lets the stale one exit. A test should add and remove listeners concurrently with notifications and expect no exceptions. It should also check that a listener can unregister itself from inside `newMessage`.